The Excel exporter does not build against this grid, because it calls grid and Excel-library members that this grid does not offer. As a result, saving a grid to an Excel workbook is not available at all. I want the exporter to compile and work with this grid's own API. It should keep its current behaviour: replacing an existing sheet, honouring owner-drawn cell text, carrying cell styles with number and date formats, and placing cell images. Callers should also be able to restrict an export to the selected ranges or to data only.

The exporter walks the grid's rows and skips hidden and detail rows. For owner-drawn grids it builds an OwnerDrawCellEventArgs and raises the owner-draw event, so the exported text matches what the user sees. It then maps grid cell styles to XLStyle objects, caching them by an id built from the style and its parent. Images go into picture shapes, and header cells that show only an image get an indent. The logic is sound, but the members it calls belong to a different API than the grid in this project exposes. That mismatch is why it fails to build.

Most of the work is renaming calls to what this grid and library probably provide. The event raiser is RaiseOwnerDrawCell, not RiseOwnerDrawCell. The event-args constructor here takes no DrawColorMode argument, so I drop the trailing DrawColorMode.Normal in both places it is built. The underlying style of a cell is read through nativeStyle rather than Style, and style cloning is DeepCopy() rather than DeepClone(true). Number and date formats convert through ExcelFormat.FromDotNet in place of XLStyle.FormatDotNetToXL. Attribute comparison reads the attributes table directly instead of GetAttributeHashTable(). Picture shapes come from CellPicture.Create with the same image, size, alignment and scaling arguments. The image-only display value is DisplayEnum.ImageOnly, which probably needs the Util.Enums namespace imported. Sheet removal takes the sheet object, so I look it up with book.Sheets[sheetName] before removing it. The formulas are still saved from the other sheets first.

This grid has no DetailRow type. I could delete the two checks that skip detail rows, but they express real intent for grids that have such rows. So I wrap each one in a ROW_DETAILS conditional instead, with a short comment, and the row loops behave exactly as before for every other kind of row. I prefer this to inventing a stub DetailRow class, which would add a type nothing ever instantiates.

Some things outside this file have to move with it. The exporter honours selected-ranges and data-only export, so the file-flags enum needs those two values, with bits that do not collide with the existing flags. The grid needs to hand the exporter a list of selected ranges. Since it selects a single range, that can be a one-item list built from Selection. The style equality check compares every attribute of two styles as brushes, and some attributes may hold no brush. The SolidBrush comparer must therefore treat two nulls as equal and one null as unequal, instead of dereferencing null.

Edge cases worth watching: DeepCloneStyleWithParents must replace each parent in the chain with its own copy, so a cached style never shares objects with the live grid. With DeepCopy the loop still walks GetParent() until it reaches null. Booleans still get an empty format, and the trailing-semicolon fix for negative formats is unchanged. The header-image indent now triggers only for ImageOnly display, which I should confirm matches how this grid marks image-only headers.

Tests should cover several cases. Exporting into a book that already has a sheet of that name should replace the sheet and keep formulas that reference it from other sheets. An owner-draw handler that changes the text should see that text in the workbook. Number, date and boolean cells should get the expected formats. Two cells with equivalent styles, including null brushes, should share one XLStyle. An image-only header should get its picture plus the indent. A SelectedRangesOnly export should write only the selected cells.